When I type a value into one of the numeric parameter boxes and press its button, the box turns blue even if the text can't be parsed. In that case nothing is sent to the device, but the blue colour tells me the value went through. This affects the spacing, LED focus, focus ratio, user corner/MK/PK and lens pixel settings, and the same handlers on other settings pages. Blue should mean "this value was actually sent." A bad entry should keep its previous colour so I can see it was rejected.

Every per-field click handler in this file follows the same shape. It sets the text box's ForeColor to Color.Blue. Then it parses the text with ushort.Parse or float.Parse using NumberStyles.Number, stores the result in the cached field such as mLSpace or mRightUserPK, and calls SendDataUInt16 or SendDataSingle with the parameter code. All of this sits in a try whose catch swallows the exception. Because the colour is set first, a parse failure drops into the catch after the box is already blue. The field keeps its old value and nothing is sent, yet the screen says the opposite.

The cause is just the ordering. The colour change happens before the two steps that can fail. Blue is meant as an acknowledgement that the value left the application, so it has to come after the send. I'm moving the ForeColor assignment to the last line inside the try, after the SendData call. An exception from the parse then skips the colour change. So does an exception thrown by the send itself, if the send can throw. Either way the box keeps whatever colour it had. Whether the send actually throws on a failed transmission is something I still need to check in SendDataUInt16 and SendDataSingle. If it only logs, blue still means only "parsed and handed off."

I considered doing something in the catch instead, like resetting the colour to black or red. That would change the behaviour further than asked, and it would wipe out a blue left over from an earlier successful send. That earlier send is still the device's current value. Leaving the colour untouched on failure is the smallest correct fix and matches the wording I want in the handler comments. I also thought about replacing all these near-identical handlers with a shared helper. Some other forms already route through one taking a TextBox, a ref field and an id, but that is a larger refactor. Here I keep each handler as it is and only reorder.

The edge cases come from NumberStyles.Number. It accepts surrounding whitespace, a leading sign, group separators and a decimal point. For ushort fields, negative values, fractional values and values above the type's range throw, so those now leave the box uncoloured. An empty box also throws and is handled the same way. Float fields accept far more, so fewer entries will be rejected there. None of the parse behaviour changes; only the visible feedback does.

The same reordering has to go into every other form and helper that follows this pattern, so the meaning of blue is consistent everywhere. The ones I know of are the size and timing handlers, the shared SendSingleText and UInt16 helpers, and the distortion and coefficient handlers. The summary comments that describe the colour-then-parse order need updating too. That includes the note on the left-camera send-all routine, which should now say that a skipped field stays not blue. Anything else that sets ForeColor to blue before parsing still needs a search.

A test should pin down both outcomes for at least one ushort handler and one float handler. Valid text should send the bytes under the right code, update the field and turn the box blue. Unparseable or out-of-range text should send nothing, leave the cached field unchanged and leave ForeColor at its prior value. If the send path can be made to throw, a failing send should also leave the colour alone.